The tests for building a web page's pieces pin down too little about the form. When a form is added to a client page, the test only checks that the link between the page and its form has an empty stereotype. That would still pass if the form were joined by a plain association. In the web model, a form is part of its page, so the link should be an aggregation. The tests should fail unless the form is aggregated by its page. The existing checks that "Build" links carry the right stereotype must keep working.

Today the test helper `association(from, to)` collects the associations of `from`. It picks the single one where either `Role1` or `Role2` has `to` as its supplier, and returns only that association's `Stereotype`. The form test compares that string to "". An empty stereotype says nothing about whether the link is a containment. The string is all the helper hands back, so the test cannot ask about the roles.

I'll have the helper return the `IRoseAssociation` itself. The two "Build" tests, for the cart's client page and the server page's client page, then read `.Stereotype` off the result, so their meaning stays the same. I could add a second helper just for aggregation instead. But that would repeat the lookup, and returning the association lets each test inspect whatever it needs.

For the form, I assert that `Role1.Aggregate || Role2.Aggregate` holds. I test both roles because the helper already matches the target on either role. It doesn't assume which end Rose stores as role 1, and I don't want the test tied to that ordering. `Single` still throws if there is no matching association or more than one, so a missing or duplicated link still fails loudly.

Whether the add-in really creates the form link as an aggregation still needs a look. If it doesn't, this test will show it.